The record status values are named inconsistently across the code base. Some table classes and view models say NEW while others say INSERTED. Some say MODIFIED while others say UPDATED. Some mark a loaded item UNMODIFIED while the save code checks for CLEAN. The same states therefore go by several names. That makes it easy to set one spelling and test for another, so a record could be saved twice or silently skipped. Each state should have one name everywhere, and insert, update, delete and the clean check should behave exactly as they do now.

In this table class, the save path reads struc.Status to decide what to do. A CLEAN record goes straight back without opening a connection. NEW goes to insertRow with no transaction of its own. MODIFIED and DELETED each call BeginTransaction and set doEndTransaction before updateRow or the delete. Once an insert gets a positive newId, or an update finishes, the code copies the struct and sets it to CLEAN. The batch helpers pass NEW and MODIFIED to addListToTable, and a record switched to DELETED is handed to WorkList.saveToDeleted.

Other classes mark the same states with different members. A corp table switches on INSERTED and UPDATED. A view model sets UNMODIFIED on freshly loaded items, while code like this checks for CLEAN. Those look like two names for each of three states, and the meaning depends on which spelling a given file picked. The fix is one name per state: Clean, Insert, Change and Delete. Then "loaded and untouched" and "saved" are the same Clean, and NEW and INSERTED both become Insert.

I could keep the old members as aliases pointing at the same values. That would avoid a wide edit, but it keeps the duplicates alive and leaves room for the mix-ups to creep back. So I am renaming the members outright and updating every user. The compiler will flag anything I miss. The comments here still use words like NEW and DELETED. They read as plain descriptions, so I am leaving them alone in this file. The enum definition itself and all the other table classes and view models have to move at the same time. One view model also has a log subsystem argument to revisit while I am in it.

A test should pin down that the behaviour is unchanged under the new names. A Clean record comes back untouched without a connection. Insert runs without a transaction, while Change and Delete begin one. A successful insert returns a Clean struct carrying the new CaseQualifierId and sets LastAutoInc. An update replaces its workList entry with the Clean copy. A record whose status becomes Delete ends up in the deleted list, and the list is marked dirty.